When card-read drivers are imported, the list of card numbers that were already stored comes from a separate query run before the insert. That costs an extra storage round trip and can disagree with what the insert actually found. The list should match the insert's own outcome.

Right now the import marks the drivers inactive and collects their card numbers. It then calls driverStorage.LoadAll(cardNumbers) to gather the card number values that already exist, and only after that calls AddIfNotExist(drivers). It reloads by card number at the end. The lookup and the insert are two separate steps. Anything stored between them makes alreadyStoredCardNumbers wrong, and the first LoadAll is one more query. I want AddIfNotExist to supply the drivers whose cards it found already stored and to build the list from those, so the insert decides. The closing LoadAll stays, because it returns the stored instances.

This depends on AddIfNotExist returning those drivers with DriverCards filled in, which still needs checking. A driver with several cards, only some of them stored, may behave differently than it does with LoadAll. A test should import a mix of new and existing drivers and assert that alreadyStoredCardNumbers holds exactly the existing card numbers.